Image parameters in generated reports can fail to render or throw GDI+ errors because the image's backing stream is gone when the image is later used. Nested RTF child fields also seem to receive the wrong parent context. Both should work reliably.

For parameters of type Parameter.eParameterType.Image, the code builds a System.Drawing.Image from a MemoryStream inside a using block, so the stream is disposed as soon as FromStream returns. GDI+ needs the source stream to stay open for the whole life of an image made from it, and the comment above the code already says so. Later draws or saves can then fail with generic GDI+ errors. Copying the image into a new Bitmap would also detach it from the stream, but the simpler fix is to leave the MemoryStream undisposed. A MemoryStream over a byte array holds no unmanaged resource, so leaving it open costs only the buffer, which lives as long as the image. I'll update the comment so it matches.

Separately, in the recursive RTF handling, RTFloopOnChildrenFields is called for newFrame with parentItems. The surrounding code probably builds newParentItems for this nesting level, so passing the old list drops the current level from the context. I'll pass newParentItems instead. Tests should render a report with an image parameter and check it draws and saves. They should also check that nested child fields resolve against the correct parent chain.